The host's click and type commands skip the real input path. A click only sends OnPress and OnClick messages straight to the object. It ignores whether the object can be touched at all, and it never selects the object. Typing into a UIInput just sets its text. Both should act the way a player's touch does, going through the UI camera, so that scripted sessions show what a real user would actually experience.

Right now Click checks that the object is active, then calls SendMessage for OnPress(true), OnPress(false) and OnClick, and runs one frame. That bypasses NGUI's UICamera entirely. An object whose collider is off still gets "clicked". Nothing receives OnSelect, so widgets that react to selection, like popups or inputs, behave differently from real play. Typing has the same problem: it finds a component with a public "text" property, preferring anything whose type name contains "Input", and writes to it. A UIInput never gets touched or submitted, so whatever its keyboard's done key would trigger never fires.

I'll send the click through UICamera, which runs OnPress(true), OnSelect, OnPress(false) and OnClick. When the object takes no touch, Click reports that its collider is off instead of acting. For objects carrying a UIInput, I'll touch and type through UICamera and let the done key submit. Other text targets keep the old property write. Those UICamera entry points probably still need adding or checking. Tests should pin down three things: a collider-less object refuses the click, OnSelect fires, and a typed UIInput submits.